When the centrifuge is activated while another machine's generic equipment panel is open, both panels end up visible at once. The centrifuge already claims ownership, so its activation should also hide the generic panel, leaving only the centrifuge interface on screen.

Right now AtivarEquipamento, given "Centrifuga", activates the centrifuga object and overwrites this.nomeEquipamento, but it never touches the equipamentos panel. If the Vortex, for example, opened equipamentos first, that panel stays active under the centrifuge. Ownership has already moved to the centrifuge, so nothing will close it later. The documented intent is that the centrifuge "takes over", and a takeover that leaves the previous panel visible is incomplete. The fix is to deactivate equipamentos in that branch before activating centrifuga. I prefer this to routing through DesativarEquipamento for the old owner, because that call would reset ownership and adds coupling for no gain. I'll also reword the summary comment so it says the generic panel gets closed.

The existing test activates the centrifuge, then calls DesativarEquipamento("Vortex") and asserts that equipamentos is still active. That expectation encodes the old behaviour and now has to flip: equipamentos should be inactive at that point, while centrifuga stays active until its own deactivation.